Terminal status checks across the movement-processing managers use a mix of alias names for the same two states (Active, ENABLE, Enabled, Future, INVALID, Inactive). This makes the code hard to read and misleading; for example, "Future" actually means active. The status enum should carry only PASSIVE and ACTIVE, with every check reading plainly.

In this file, the two movement-handling methods only act on a terminal when terminal.Status == TerminalStatusEnum.ENABLE and terminal.Type == 0. ENABLE is just an alias for ACTIVE in the enum. The other managers compare against Active, Enabled or Future for the same value, and use INVALID or Inactive for PASSIVE. Behaviour is therefore identical everywhere, but a reader has to open the enum to know that. "Future" in particular suggests a not-yet-valid terminal.

I want to drop the aliases so the enum has only PASSIVE = 0 and ACTIVE = 1. That forces every comparison onto the canonical names. Here, both ENABLE checks become ACTIVE, and the underlying value stays 1, so stored data and logic are unaffected. Removing the aliases means any remaining use of them elsewhere won't compile, which is useful. I still need to search for other references, such as status-name lookups or UI bindings. A test should pin that an ACTIVE and a PASSIVE terminal report the distinct status names "Aktív" and "Passzív".